The reset command names for the Basic panel (white balance, tone and presence) are written out twice: once in the flat list of individual adjustment resets, and again in the table that maps each "reset panel" command to the adjustments it clears. The color grading panel reset also repeats names that the color grading command definitions already hold. When someone adds, renames or removes an adjustment, the copies can drift apart, and a panel reset quietly stops matching the individual resets. Each group of names should be defined once. The commands users see, and their order, should stay the same.

Right now `resetAdjustmentCommands` holds thirteen strings, each built from `resetCommandPrefix` plus an adjustment name: Temperature and Tint, then Exposure through Blacks, then Texture through Saturation. `resetPanelCommands` maps `lr_reset_panel_whitebalance`, `lr_reset_panel_tone` and `lr_reset_panel_presence` to fresh inline arrays holding the same names in the same groups. The color grading panel entry is a fourteen-item inline array: Shadow, Midtone, Highlight and Global Hue/Sat/Lum, then Blending and Balance. The file already keeps color grading commands in `colorGradingAdjustmentCommands`, and it also references a `colorGradingResetCommands` dictionary.

The problem is duplication and nothing else. Nothing is broken yet, but every list appears twice, and a change to one copy leaves the other stale. The natural seams are the panels, since the flat list is just the panels laid end to end. I'll define one array per panel (white balance, tone, presence) and build `resetAdjustmentCommands` by concatenating them in that order with LINQ, which means adding `System.Linq`. Temperature, Tint, Exposure … Saturation keeps the existing order, so anything that enumerates the flat list sees the same sequence. The panel dictionary then points straight at those arrays.

I could go the other way and keep the flat list, deriving panels by slicing index ranges. That hides the grouping behind magic offsets and breaks the moment an item is inserted. Named per-panel arrays make the grouping explicit, so I prefer them.

For color grading I want the panel entry built from `colorGradingAdjustmentCommands` followed by `colorGradingResetCommands.Keys`. I still need to confirm that these two together produce exactly the fourteen reset names the inline array lists today, with the right prefix and no extras or gaps. If `colorGradingAdjustmentCommands` holds non-reset command names, this would change what the panel reset sends, so I need to check before I rely on it. Key order from a `Dictionary` follows insertion order in practice, but it isn't guaranteed. Order probably doesn't matter for a reset, but it's worth noting.

Initialization order matters too. Static field initializers run in textual order within a file. Ordering across partial-class files isn't defined. The three panel arrays sit above `resetAdjustmentCommands`, and `colorGradingAdjustmentCommands` sits above `resetPanelCommands`, so those are fine. I still need to look at where `colorGradingResetCommands` is declared. If it's initialized later in this file, or lives in another partial file, `.Keys` would hit a null during type initialization and the whole plugin type would fail to load.

The panel dictionary and the per-panel fields will now share the same array instances. Arrays are mutable, so if anything writes into them, both views change. I expect nothing does, but I'll scan the usages. A test should pin down the exact contents and order of `resetAdjustmentCommands`, the member list of each `lr_reset_panel_*` entry, and that the color grading panel list matches the previous fourteen names as a set. Together these confirm the refactor keeps behavior the same and that static initialization succeeds.